The per-level and per-car ad counters in GlobalData are named "remaining ads", but they actually count ads already watched, going up by one each time. A comment has to warn readers about this. The names should say what the value really is, so callers and tests stop misreading it.

Today GetRemainingAdsForLevel and SetRemainingAdsForLevel, and the car versions, read and write the PlayerPrefs keys "AdsForLevel"+id and "AdsForCar"+id. AdsManager adds one to the matching level or car counter after every ad watched to unlock it. A level unlocks once its count is at least 5. A car unlocks when its count equals AdsNeededToUnlock. So the value is a watched count, and "Remaining" points the wrong way. AdsManager even carries a comment saying "despite the name". I will rename the four accessors to say "Watched" and keep the PlayerPrefs keys the same, so progress players have already saved still loads. Renaming the keys would reset that progress.

Every caller needs updating. That means AdsManager, where the apology comment can shrink to a plain note that five ads unlock the level, and this test. The test's values stay as they are. It should still check that watching a level-unlock ad moves the level 2 count to 2 and leaves remainingKeys at 3. It should also check that a keys ad then raises remainingKeys to 4 without touching that level count. Other callers of the old names probably exist and still need a search.